The open ability popup in the store gets closed or kept based on the previous shop contents, not the shop just loaded. It also compares item objects rather than product identity, so a refreshed shop can close a popup whose product is still on sale. The popup should stay open exactly when the current shop still offers that product.

Today `UpdateProducts` decides whether to close `StoreUtilities.OpenAbilityPopup` before it reads `ProductsManager.Instance.PrismShop`, so it checks the popup against the stale `_prismShop`. On the first call that field is null, so any open popup closes. The check also uses `Products.Contains(GetPrismShopItem())`. That probably falls back to reference equality, so after a refresh hands back new item instances, the popup's item is never found. The popup closes even though the same product is still there. I read the new shop into a local first and test it. I match on the product id, comparing each item's `GetID()` with the popup's product id, instead of matching the object. The popup closes if the new shop or its `Products` list is null. After that I assign `_prismShop` from the same local, so the rest of the method is unchanged.

The filter-driven close check in the other store view has the same reference comparison against a cached `_prismShop`. It needs the same id-based check against `ProductsManager.Instance.PrismShop`. Tests should cover three cases. The popup stays open when a refreshed shop holds a different instance with the same id. It closes when no item has that id. It closes when the shop or its product list is missing.